When a company template for the breather valve is not a real workbook, "Export all" still tells the user the export succeeded, even though no file gets written. This can happen with a PDF brought in through File > Import and saved under the workbook's name. The user needs to be told the export failed, so they do not believe their records were saved. No partial output should be left behind.

Today the export-all handler loops over lstBreatherValveInfo, calls RefreshBreatherValveData and then ExportBreather for each item, and always shows the ExportAll_Successfully message at the end. ExportBreather returns nothing, and its two try/catch layers only log exceptions through LogWrapper. A template that fails to load, such as a BREAtherValve.xls that is really "%PDF-1.4", is therefore swallowed. The caller cannot tell the difference. I will make ExportBreather return a bool: true right after the file is written, false on the Office-components early return, and false after either catch. The loop will clear a flag on any false result, and the message box will pick ExportAll_Failed instead. I prefer this to rethrowing, because one bad record should not stop the loop or skip the BreatherValveMethod(null) reset and the status-bar update.

The test in the UI suite will drop a fake PDF into en-US\Templates\iAPC2\Custom, run export all into a fresh folder, and read the message box text. It should pin down that the text is "Export all failed" and that the folder is empty. The template should be deleted in a finally block so the later tests still see the default template. The ExportAll_Failed resource string probably still needs to be added.